GarageScene exposes its Levels count publicly even though it looks like an internal detail of the scene builder, and the comment on Row does not say what happens when shown is -1 or beyond the last part. Tighten the class's surface and document Row accurately, without changing behaviour.

Levels is declared public const with a value of 500 beside the public Far vector. It probably serves only the scene construction inside GarageScene, so exposing it invites outside code to depend on a number that belongs to this builder. I want to drop it to the class's default private access. Before doing so I need to search the project for any GarageScene.Levels reference, because one would stop compiling, and nothing else is meant to change with this. Since it is a const, any other assembly that used it would have had the value baked in, which is one more reason to keep it private.

Row's comment only says that the part shown stands active. That hides two cases: the default shown of -1, and a value at or past n. I'll check the body and state in the comment what it does: -1 activates every part and an index past the end activates none. A small test should build rows with shown set to -1, to a valid index and to n, and assert which children end up active.